Several drop-down controls use unclear names: the misspelled LoadWindwos method, the width field x, the loop counter a, a local called button2, and the password-change button called button2. These names make the code hard to follow. Give them descriptive names and keep behaviour unchanged, including the designer comments that refer to them.

The two lottery drop-downs each build their rows in a method named LoadWindwos. That name is misspelled and does not say what the method does, which is create one button per game. The first control keeps its button width in a field named x, set to 140. It then sizes itself to 37 × game count, while UserControl_DrowDown_lottery201 never resizes and keeps its designer height of 444. The designer comments in this file name LoadWindwos and field x directly. So when I rename the method to LoadButtons and the field to buttonWidth, these comments have to change too, or they will point at names that no longer exist. The numbers in them, 140×73, 37, 444 and 12 rows, stay the same because nothing about layout changes.

While I am in these files I also rename the counter a to row and the local button2 in Bt_Click to lastButton. The user drop-down's button2 becomes btChangePassWord, which means its Name string, its Click handler and the test's Find lookup all have to change together. The test probably finds controls by Name, so it should still open ChangePassword through the renamed button.